On a finance application's second tab, the finance company list does not work properly. Choosing Add New opens the company form and saves the new company, but the finance application does not take it up as its finance company. Pressing Finance Company Defaults does not take the company off the sale either. The quote's products tab uses the same finance view, and these actions are expected to behave the same on the finance application. Otherwise users cannot set or clear the financier on a finance application from this list.

The form decides what to do by comparing incoming command names against its internal constants. For three of these, the values are simply their own names: CommandAddCompanyExisting, CommandAddNewProductExtraCompany and CommandRemoveCompanyExisting. The finance view, PassengerQuotePayments, probably raises different strings for the same actions: "CostEstSupplierChanged", "AppSelectCompanyBase" and "LoadFinanceCompanyDefaults". None of these comparisons ever match, so the new company is never linked and the remove path never runs.

I could change the finance view so it raises the form's names. But that view is shared with the quote, and the quote flow probably already works with the names the view raises. Changing the view would risk breaking the quote. So I am keeping the constant names and pointing their values at the strings the view actually raises. Every handler that uses the constants follows along with no other edits.

Before doing this, I need to grep for the old literal strings, in case a menu or button raises them directly rather than through the constants. I also need to check that no other constant in the form already holds one of the new strings. If one did, a switch would fail to compile or route the command to the wrong handler. I should also make sure nothing else in the form relies on "AppSelectCompanyBase" meaning something unrelated to the product-extra company.

The test should build a finance-application sale and open the form on its details tab. It should use Add New with a unique name and then press Finance Company Defaults, answering Yes to every question. It needs to check three things. The company exists and was the sale's FinCompanyId in between. Exactly the link-again question and the remove question were shown, in that order. The sale's FinCompanyId ends up as Guid.Empty. The quote test's steps can move into a shared helper so both forms go through the same path.